Each time the measuring window repaints, it creates two new red pens for the bottom and right boundary lines and never disposes of them. GDI handles leak as the user resizes or moves the window. The lines should look the same, without allocating resources on every paint.

In the paint path, the bottom edge runs from LMargin to this.Width - RMargin at this.Height - DMargin, and the right edge rises from that corner to TMargin. Each edge is drawn with a fresh new Pen(Color.Red, 1). Pen wraps a GDI+ object, and these pens are neither disposed nor wrapped in using. Painting happens often, especially while resizing with RDBtnChangeSize, so unmanaged handles pile up until the finalizer runs. I could wrap each pen in a using block, or hold one cached pen field and dispose of it with the control. The built-in Pens.Red is simpler. It is a shared, one-pixel red pen that the framework owns, so nothing needs disposing and we must not dispose of it ourselves.

The coordinates and the grip placement stay untouched, so the output should be identical. Other new Pen or Brush calls elsewhere in this file probably deserve the same look. A reasonable check is that repeated resizing no longer grows the process's GDI object count, and the red corner still renders.